The touch-report parsers in the keyboard project are hard to read. The raw HID report structure, once it is unmarshalled, lives in a local called `device_handle`, and the unmanaged buffer it comes from is called `devicePointer`. Neither is a device or a handle. It is a single report read from a byte array. Other parsers use equally vague names such as `touchInputReport2` and `num2`, and they mix hex and decimal constants and add redundant casts. I want the parsers to read consistently so that the next person adding a touch panel can follow them. Behaviour must not change.

This parser copies the first `report_size` bytes of `RawHID` into an `AllocHGlobal` buffer and turns that buffer into a `TouchInputReportRaw` with `PtrToStructure`. It then builds one or two `TouchInputReport` entries. The first slot is always added. Its status comes from bit 0 of `Status`, and its contact id is `_eventIndex`. The second slot is added only when bit 0 of `Status2` is set, with contact id `_eventIndex + 1`. After that, `_eventIndex` is set to 1 if the first finger is up and the second is down, or to 0 if both are up. A `finally` block frees the buffer. The logic is fine. The problem is that the struct is called `device_handle` and the buffer `devicePointer`. That makes a reader think some OS handle is being held, when it is only a parsed report.

I'm renaming them to `rawReport` and `reportPointer`. I'm choosing that pair so the same names can go into the other parsers that unmarshal a report from a pointer. The N-Trig parser has the same `devicePointer`/`device_handle` pair and gets the same rename. Elsewhere, the parsers that name the struct `touchInputReport2` (one reading `TouchInputReportNTrig`, one reading `TouchInputReportLatitude10`) switch to `rawReport`. They keep their own `ptr` buffer name, because that name already says what it is. I'm not pulling the shared marshal-copy-free pattern into a common helper. The report sizes and copy lengths differ between parsers: one copies `report_size`, another `RawHidDataLength`, another a literal 11. Merging them is a behavioural risk that doesn't belong in a cleanup.

Along the same lines, I'm going through the sibling parsers. The WQ1 parser's `num2` becomes `status`. The EP121 parser's temporary `num2` is folded straight into the assignment. Hex constants for dimensions such as 0x2580, 0x7ff and 0x21e4 become their decimal values, for example 9600, 2047 and 8676, so they read like the resolutions they stand for. Each needs a careful conversion. The `(uint)` casts on `wXData`/`wYData` go away in a few places. That is only safe if those struct fields already convert implicitly to `XData`/`YData`. I'll check the field types before dropping each cast, and where a cast is not redundant I'll keep it. The Latitude10 `(uint)((long)MaxX - ...)` expression stays exactly as it is, since its sign handling matters.

There is nothing new to test for in behaviour. The existing parsing should give identical output. A useful regression test would feed this parser byte arrays covering the four combinations of the `Status`/`Status2` bit 0. It should check the number of reports, the contact ids, and that `_eventIndex` moves to 1 or 0 across successive calls as described above. Comparable fixed-input tests for the N-Trig, Latitude10, WQ1 and EP121 parsers would confirm the constant and cast edits didn't shift any values.